Instantiation calls across the Unity scripts still cast their results, as in (GameObject)Instantiate(...) or Instantiate(...) as ParticleSystem. The casts are redundant noise and make the code harder to read. The calls should read cleanly with the same behaviour, and the same tidy-up should apply project-wide.

In the fidelity bonus handler, the prize reward UI and its icon are cloned with (GameObject)Instantiate(PrizeRewardUI) and (GameObject)Instantiate(Icon). The casts are probably left over from the non-generic Object-returning overload. Since PrizeRewardUI and Icon are presumably declared as GameObject, overload resolution should pick the generic Instantiate<T>, which already returns GameObject. So dropping the cast keeps the type and the runtime behaviour. I need to confirm those field types, because if either were typed as Object the bare call would no longer compile.

I could add explicit type arguments, but plain inference is shorter and matches how the other scripts are being cleaned. Those include DailyBonusControlUI, NumberButtonControl with its "as GameObject" and "as ParticleSystem" forms, ButtonPowerUp and CardControler. No test should change. What matters is that the project compiles and that the reward popup still parents under WalletPlatinum with its icon at the zero local position.